Several game test classes each define their own private helper that looks up an object by name and reads the current child index of its ObjectSequence. The same few lines appear in the ParrotLotto, findThePicture, IndianCopy, IndianTent and FeatherFall tests, and probably in others too. This copy-paste is noise, and it risks the copies drifting apart. Tests should be able to read an object's displayed frame through the shared test-driving facade that they already use for starting games and finding objects, so each test class stops carrying its own copy.

Right now each test class has its own private static uint Frame(string name). It calls Play.Obj(name), gets the ObjectSequence component and returns CurrentChildIndex. The bodies are the same everywhere, and only the parameter name differs (IndianTent calls it piece). Play already centralises object lookup through Play.Obj, and reading a sequence's frame is just as generic. So the helper belongs on Play as a public static Frame returning uint. Giving it the same return type keeps every existing comparison working unchanged: Frame("up0") / 4, the modulo expressions, the InRange with uint bounds, the 1u/2u equalities, and the "" + string concatenation in IndianCopy. An alternative would be a shared base class for the tests, but these are plain xunit classes with static helpers, and Play is already the common entry point.

In this file I delete the local Frame and prefix every call with Play. That covers the card matching in Cards, the full-parrot frame check, the near-miss card choice, and the numberUpperUp/circleUpperDown comparison. Outlined still needs ObjectSequence.CurrentChild, so its usage and the EduUtils.Visual import stay here. In findThePicture and IndianCopy the import was only there for Frame, so it goes. IndianTent and FeatherFall still touch ObjectSequence directly elsewhere, so their imports stay. FeatherFall's private Sounds helper also goes. It is probably unused or moving to a shared place too, which I still need to confirm.

Play.Frame must be added alongside Play.Obj, with the identical body, and the remaining test files also need a sweep for copies. No new test is required. The existing tests pinning frame-based behaviour exercise the shared helper directly, and they must compile and pass as before.